The invite flow needs a handful of Facebook friends to suggest, but the friend list offers no way to get a random selection. We want up to a requested number of distinct friends, in random order. When there are fewer friends than asked for, return all of them.

Today the friend store keeps friends in the facebookFriends dictionary and only offers lookup by id through GetFacebookFriend. Nothing picks a random subset, so an invite screen would have to reach into the dictionary and shuffle on its own. I'll add a method that copies facebookFriends.Values into a candidate list. It then draws random indices with System.Random and removes each pick from the candidates. Removing picks guarantees no duplicates. The loop also ends once the candidates run out, so asking for more than exist just returns everything. A partial shuffle like this is simpler than shuffling the whole list and then truncating it.

Edge cases: howMany of zero or less returns an empty list, and an empty friend map does too. Creating a new System.Random on each call is fine at the rate invites are requested. Tests should check that the count is the minimum of howMany and the number of friends, that there are no duplicates, and that every result is a known friend. Callers on the invite side probably still need wiring.